The console harness looks up components more than once in the same spot. Touching something fetches the target's Collider twice, and the status dump fetches each object's Text twice. This repetition is noisy and makes the null-handling harder to follow. Each lookup should happen once per object. Output and behaviour must stay exactly as they are, including the "(nothing here is …)" message.

Today the touch routine finds the target GameObject, by active tag or name first and then by name alone. It then tests `other == null || other.GetComponent<Collider>() == null` and, once that passes, calls `GetComponent<Collider>()` again to get the collider it sends with OnTriggerEnter or OnCollisionEnter. The status printer does the same with Text: it checks `o.GetComponent<Text>() != null` and then fetches it a second time to read `.text`. The double lookups do no harm, but they repeat work.

I'll fetch each component once into a local. For the collider, the null-conditional `other?.GetComponent<Collider>()` folds the missing-object case and the no-collider case into one null check, so the "(nothing here is …)" path still fires in both. One thing needs a look: if the engine's Collider overrides `==` the way Unity's does, the plain `collider == null` check still uses it, so that stays the same. The Button and AudioSource checks already use a single `?.` lookup, so I leave them alone. A test should cover touching a missing name, an object without a collider, a trigger and a solid collider, and confirm that the status lines for text objects don't change.